Tests can't yet exercise paying tribute to a hero from the hero window's talent tree. When the hero window is opened for a test, the talent tree's card is never set up the way the editor sets it. So a tribute flow can't be reached, and favor gains from tribute go unchecked.

OpenHeroes currently loads the hero/UI_HeroInfo prefab and rebuilds what the editor would have set on it. It sets up the carousel under root/herocard/Scroll/Viewport/ItemParent and gives UI_HeroInfo a heroShowMat made from the HeroShow shader. Then it clicks the city's hero button and waits for the window to show. Nothing touches the talent tree. A test that clicks root/property/smartbtn and waits for a TalentCard to be shown will therefore never find one, because the hero/talent1 prefab carries no TalentCard component.

I'll extend OpenHeroes so the hero/talent1 prefab gets a TalentCard before the window opens. This keeps all the prefab fix-ups for the hero window in one helper, rather than scattering them into individual tests. The helper can be called more than once in a run, so I'll add the component only when it's missing and avoid stacking duplicates. The new tribute test should pin this down. It opens the talent tree, reaches UI_HeroPayTribute, sends CFavorUp with hero 101, prop 50001 and count 2, and sees the favor preview move to "20+10". It also checks that the item count drops to 1.